In the object list, the focus highlight on model entries is not verified. After two models load, only the first should be highlighted, and clicking the second should move the highlight to it. The test scene should also create new entries without focus, as the app does.

The test that loads two models and clicks the second tab ("ObjectTabElement(Clone)#2 OnClick") only checks the resulting model state: the uniqueID, the name label and the visibility toggle. It never checks which list entry shows its focus marker. In the test scene, the prefab element is built with Fill on an added poserTabElementController. Its objFocus probably starts active, so every cloned entry may start focused. If so, a focus assertion would pass or fail for the wrong reason. The scene builder needs to deactivate objFocus on the template before assigning it as prefabElement, so entries start unfocused like the app's prefab and gain focus only through AddIcon or a selection.

With that in place, the test reads Main.myModels_UISelector.myChildren. Before the click, it asserts entry 0 is focused and entry 1 is not. After the click, it asserts the reverse. Checking both entries on both sides confirms that selection moves focus rather than just adding it.